When a report solution's filter item is edited in the designer and saved, the item keeps whatever values the client sent, including an ItemType the designer's plug-in does not accept. An existing filter item that is modified and saved should get the designer plug-in's defaults, as a new item presumably does, while the user's own edits such as a new display name are kept. Otherwise, reports built in the designer end up with filter settings that do not match the designer's rules.

Saving a report solution through ReportSolutionEditController probably runs the designer plug-in's defaulting for filter items only along one path, most likely when they are first created. A filter item whose Status is DTOStatus.Modified skips that step, so a value like ItemType 5 goes through unchanged. My guess is that the fix belongs in the server-side save logic, so that modified items go through the same plug-in defaulting as new ones. I would not have each client fill in the defaults itself. I still need to check where that hook lives and whether defaulting a modified item could overwrite fields the user really changed.

For the test, I create a solution with one filter item, FieldName "Code" and ItemType 5, save it, reload it, and change only DisplayName, with Status set to Modified. After the second save, ItemType should come back as 1, the plug-in's default. DisplayName should stay "单据编码", which shows the defaults do not clobber the user's edit. Adding the run suffix to the solution name keeps repeated runs from colliding.